Deleting a line from the invoice grid on the billing form does not work properly under Mono. The line disappears from the grid but stays in the underlying table. The production record for that line is also looked up by the wrong column. After the user confirms a deletion, the line should be gone from both the grid and the data, and its matching VTCProduccion record should be deleted.

Today, when the user confirms, Eliminar_CProduccionD runs a delete on VTCProduccion filtered by NoFactura and CodServicio. It takes the CodServicio value from cell 4 of the current row. In cargar_DataList, column 4 is Cantidad and column 5 is Item, so the filter uses the quantity instead of the line's item number. It probably matches nothing, or the wrong record. I'll read cell 5 instead. The call still has to run before the row is removed, because it reads CurrentRow, and the comment should say "item number from column 5".

The second problem is how the row is removed. dgvFacturacion is bound through bs, and dgvFacturacion.Rows.RemoveAt on a bound grid under Mono drops only the visual row. The line stays in the DataTable, so Calular_Subtotal and later saves still see it. Removing through bs.RemoveAt(ItemServicio) takes the row out of the data source, and the grid follows. A test should delete a line and then check that the bound table no longer has it, that the subtotal drops, and that the VTCProduccion row for that item is gone.